The network tests that drive the fight prepare screen through the console never exercise two parts of it. One is the terror assault's path into the prepare screen and back out again. The other is the enemies panel, which should list the fight's enemies. Today a terror assault test goes straight from the assault screen to Assault, and the store panel test never opens the enemies panel. A regression in either flow would go unnoticed. I want the existing tests to walk through these steps as well, and to check that the prepare screen really appears before the assault's result and that the enemies grid ends up holding the fight's single kind of enemy.

TerrorAssaultFromTheGlobeRunsToItsReward currently presses GlobeButton, touches the globe, taps Terror twice, then presses Assault, Next and Close. It only checks that TerrorAssaultResult and TerrorRewardsPve were seen and that the game ends on the Base screen. PrepareScreenStorePanelBuysTheSlotsItem taps Arena twice, presses Launcher and Buy, and checks the launcher count and the remaining PvP money. Neither test touches the prepare screen's enemies button or the terror assault's back button. The console setup for the prepare screen now wires ShowEnemies to OnShowEnemies and BackToAssault to OnBackToAssaultClick. It also builds the enemy item from Screens.Prefab(typeof(EnemyItem)) instead of a bare prefab, so the grid can be filled with real items. The tests should drive these.

For the terror test, I'll insert "Right" and "BackToAssault" before "Assault". Right should open the prepare screen from the assault screen, and BackToAssault should close it again. Passing through isn't enough proof by itself, so I'll assert that MissionPrepare appears in the seen list before TerrorAssaultResult. Assert.InRange on its index, from 0 to the result's index, covers both that it was seen at all (not -1) and that it came first. This avoids a separate Contains check.

For the enemies panel, I'll add "ShowEnemies" before "Launcher" in the arena run, rather than writing a new test that repeats the whole globe walk. The count has to be read while the prepare screen still exists, because the run probably tears things down afterwards. So I'll capture it inside the stop predicate. I'll find the FightPrepareScreen, locate its EnemiesGrid child and count the EnemyItem components under it. The assignment sits in a conjunct that compares the count with ">= 0", so it never blocks the predicate and is only evaluated once the earlier conditions hold. That means the captured value belongs to the final state, after Buy. Afterwards I'll assert exactly one, since the arena fight has one kind of enemy.

One edge case is that GetComponentsInChildren skips inactive objects by default. If the grid hid its items after the panel was shown, the count would be 0, and the test would rightly fail. I'll also update both comments to describe the extra steps.